When a part's properties change or its section is regenerated, the owning parent is always told that its geometry changed. Only profiles and elements track a geometry-changed state. Every other kind of parent should simply be marked modified. Parent notification needs to respect this distinction so that non-geometric owners are not treated as having changed geometry.

Right now the part notifies its parent in three places by calling m_Parent.TryModify(true) directly. These are the property-changed path, the stale-section check in the section getter, and the point where the section is re-exploded from STDObj.DbEntity. The "geometry changed" argument is passed blindly, whatever the parent's type. The geometry flag is only meaningful on KmObjectInstance (profiles) and KmElementInstance (elements), so I want the notification to depend on the parent type. The calls probably also need revisiting because related changes elsewhere alter how TryModify is offered on the parent types. I'll check those callers when I adjust the signatures.

I'll put the decision in one private helper, ParentGeomModified. It pattern-matches the parent, calls TryModify(true) on an object or element instance, and plain TryModify() otherwise. All three call sites then route through it, instead of each repeating the same type test. The first site keeps its m_Parent != null guard. The getter paths behave as before with respect to null. Tests should check three cases. A property change under a profile parent and under an element parent marks geometry changed. Under any other parent it only marks modified. The cached section is still cleared in each case.